Saving a branch (sucursal), one of its addresses, or one of its vehicles fails whenever a text field contains an apostrophe, such as a street named "O'Higgins" or a business name with a quote in it. The generated SQL breaks and the record is not stored. This affects both inserts and updates, and it happens on both database backends the application supports (the cloud MySQL one and the other one). Users should be able to type these ordinary characters and have them saved exactly as entered, whichever backend is active.

These methods build SQL text by hand. Each has a template with numbered placeholders, and `string.Format` fills them directly with the caller's strings. In `UpdateDireccion`, for example, `sucd_referencia = '{18}'` puts the value straight between single quotes. A value that contains an apostrophe ends the literal early, and the statement becomes invalid. The same pattern covers `InsertSucursalStr`, the sucursal update, the direccion insert and update, and the vehiculo insert.

The cleaner fix would be parameterized commands, but these methods return strings, not commands. The `Environment.NewLine` at the end of each statement suggests callers join several of them into one script, so moving to parameters would change every caller and how the batch is executed. The smaller step is to escape each text value before it goes into `string.Format`, and to keep the methods' signatures and return values the same.

The escaping depends on the backend. `claseTemporal.NubeAmazon` appears to select the MySQL path. There a backslash is also an escape character, so only doubling quotes is not enough, and `MySqlHelper.EscapeString` from the MySQL client library is already available to handle it. On the other path, doubling each single quote is the standard rule. I'll put this in one small private static helper in the class, so every call site reads the same way and the backend choice sits in one place. A null input should return null, so `string.Format` still renders it as an empty string, exactly as it does now.

I'll wrap only the free-text string arguments: names, RFC, phones, email, every fiscal and expedition address part, the mail server, port, account and password fields, `numeropermisosict`, the direccion fields including the clave codes, and the vehiculo text fields such as `modelo`, `placas` and the insurer and policy strings. Integers, the ssl and authentication flags, `anio`, `peso`, `primaseguro`, ids and status values stay as they are, because escaping them adds nothing. The logo strings from `ClassAb.ByteArrayToStringImage` stay unwrapped too. They are probably an encoded form that contains no quotes, but that conversion needs a look to confirm it. `Consecutivo` is also left alone, since it is probably produced inside the application rather than typed by the user.

Other statement builders in this class, `UpdateVehiculo` first among them, probably follow the same pattern and still need a look to see whether they need the same treatment. It is also worth checking whether anything in the project already escapes these values before calling these methods. If so, escaping twice would store doubled quotes. Some placeholders also need checking to confirm they sit inside quotes in their templates. Escaping a value that is not quoted would leave a normal value unchanged, but the check is still worth doing.

A test should run, say, `UpdateDireccion` with an apostrophe in `calle` and confirm that the quote comes out doubled when `NubeAmazon` is false. It should also confirm that with `NubeAmazon` true, both quotes and backslashes are escaped the MySQL way. Null text fields should produce empty literals, numeric and boolean placeholders should render unchanged, and plain values without special characters should produce the same SQL as today. A round trip through each backend would show that the stored text matches what the user typed.